When a long press is abandoned because the finger moves too far, the cancel callback on LongPressable fires immediately, then fires a second time when the finger lifts. Listeners that undo state or play feedback on cancel run twice. Each press should produce at most one cancel notification, whether it ends by dragging away or by releasing early.

Right now the drag-too-far branch calls callbackCancel, sets mLongPressFailed and removes the indicator. On release, OnInputEnded calls callbackCancel whenever mTriggered is false, and mTriggered is still false after a drag-away. So cancel runs twice. The existing comment already admits this. Checking mLongPressFailed in OnInputEnded looks like a fix, but that flag seems to be set for failure reasons beyond this cancel path, and I'm not sure when it gets reset. Tying the release-time skip to it could suppress a cancel that should still fire. I'd rather add a dedicated per-press flag, mCancelFired. It is set right after the drag path invokes callbackCancel and is checked in OnInputEnded. It is cleared in the same reset block as mTriggered and mTouchId, so the next press starts clean.

If callbackCancel is null, the flag stays false, which is harmless. Tests should cover a few cases. A drag past tolerance followed by release gives exactly one cancel. An early release without dragging still gives one cancel. A triggered press gives none. A second press after a drag-cancelled one behaves normally.